When a room holds more than one Rubik cube, a single dash should move every cube identically. A dash bound to a scheme switch breaks this: the first cube gets the switch, but later cubes seem to receive whatever the newly selected scheme binds to that direction. The cubes then drift apart, with no visible cause for the player. Every cube should get the action of the scheme that was active when the dash began. The tests should also confirm that the initial scramble differs between save names, not only that it repeats for the same name.

In onPlayerDashBegin, after the red-dash, feather and cancel-trigger checks, the hook loops over every RubikCube in the level and calls current_scheme.Dash(cube, dashVector). It reads the static current_scheme again on each pass. An action such as "Go to scheme 1" probably reassigns current_scheme inside Dash. If so, the first cube triggers the switch and the remaining cubes are dashed through the new scheme. With one cube nobody notices. With two, a Down dash in Main switches to Scheme1 and the second cube then runs Scheme1's own Down binding.

The fix I want is to read current_scheme once into a local before the null check, and use that local for the whole loop. One dash then means one scheme for all cubes, and the switch still takes effect for the next dash. I'd rather not reorder the work so the switch happens after the loop, or special-case scheme-change actions. Either would spread the fix into Dash and the scheme entity. A snapshot in the hook fixes it where the loop lives.

The existing dash test needs to reproduce the bug. I'll add a second cube by copying the cube entity with a new id and fetch it with FindAll<RubikCube>()[1]. I'll also give Scheme1 a Down binding ("Right Clockwise") so the leaked action would visibly move the second cube. After the Down dash that switches schemes, the test asserts that both cubes have the same move list. The scramble test separately checks that save name "Bob" produces different stickers from the default run, so a scramble that ignores the name fails.